In the purchase order add/edit form, two things go wrong. First, a save that is refused for a duplicate order number still writes the dialog's part lines under that number. Second, opening an existing order for editing always resets its arrival date to 1900-01-01, so the saved date is lost. A refused save should leave no trace, and an edit should show the stored date.

Today the save handler calls SaveMaterial as soon as OrderID is found non-empty, before the IsAddRecord branch runs its number checks. When either check finds the number already taken, it shows the message, focuses OrderID and exits the sub. By then the part rows have already been written under a number that belongs to another order. The fix is to call SaveMaterial inside each Else branch, after the check passes and just before the insert or update. Moving the checks up would not help, because the add and edit branches check different things. The Load handler is the second problem: it sets DTHappen to 1900-01-01 unconditionally, and since Load fires when the form is shown, it overwrites the date the caller read in. I'll apply that default only when IsAddRecord is set.

BuyEdit and BackBuyEdit save part lines early in the same way, and the sale order edit form resets its date the same way. I'll change them all alike. Tests should check three things: a refused new number leaves zero 采购配件材料 rows for it; reopening an edited purchase order shows the date it saved; and the sales edit form does the same.